Custom event handlers can already step in on some permission checks, but not on checks made against a module resource, a class name, or a specific tree node. Integrators need to override those authorization results too, so that their own rules decide access there as well.

The global event helper class in CMS.GlobalEventHelper already offers virtual hooks that customizers override. One of them fires when a table data source is filtered by object permissions. There is no equivalent hook for resource-level, class-name-level, or node-level authorization, so a custom handler has no way to change those decisions. I'm adding three virtual methods in the same style: one takes the user object and a resource name, one takes a class name, and one takes a node ID. Each also receives the authorization result computed so far and, by default, returns it unchanged. I take userInfo as an object, as the existing hooks seem to, so this assembly needs no new dependency.

Because each default returns the incoming result as-is, nothing changes until someone overrides a method. A test should check that the base implementations pass both true and false straight through. The permission checks for resources, classes and nodes still have to call these hooks, and that wiring needs a look. A test should also confirm that an override which flips the result actually changes the final authorization outcome.